These wrapper properties do not build cleanly under newer C# language versions. Inside property accessors, `field` is now a contextual keyword. A local variable named `field` conflicts with it, or may end up meaning the compiler's backing field instead. The accessors should compile without that ambiguity and keep reading and writing the native backing field exactly as they do today.

The `Json` getter and setter both compute a pointer into the native object. They add the offset from `il2cpp_field_get_offset` for `NativeFieldInfoPtr__Json_k__BackingField` to `self` and store the result in a local named `field`. The getter dereferences that pointer and converts it with `Il2CppStringToManaged`. The setter passes it to `il2cpp_gc_wbarrier_set_field` along with the converted managed string. In newer C#, `field` inside an accessor refers to a synthesized backing field. So declaring and using a local with that name is flagged, and a bare reference could silently bind to a managed backing field the property never meant to have. Renaming the local would also work. I prefer escaping it as `@field` instead: it is a purely lexical change, keeps the same name across the many sibling accessors that share this pattern, and leaves the write-barrier logic and the compiled behaviour untouched.

Every occurrence must be escaped, including the one passed to the write barrier. A single missed reference could quietly rebind to the backing field rather than fail loudly. The other wrapper files with the same float, bool and long accessors need the same treatment. The invoke calls in the Sentry feedback wrapper files also switch their null argument-array cast to `void**`, which probably matches the native signature and still needs a look. A test should build under the newer language version without `field` diagnostics and round-trip a `Json` value through set and get.